Some of the MainWindow code is harder to read than it should be. In the friend settings toggle handler, the dictionary sent to the server is called `values`, yet it holds only the one changed key, plus `joins` when the key is `notifications`. The icon builder also stores its shape in a local `icon` just to return it on the next line. The names should say what the code actually does, and behaviour must stay exactly the same.

In the friend settings handler, the toggle builds a dictionary holding the changed key. When that key is "notifications", it also sets "joins" to the same value, then passes the dictionary to `chat.SaveFriendSettings`. The comment above it already says only the changed key is sent, not the whole set. Calling it `values` suggests it is the full settings state, so I'm renaming it to `changes`. That name matches the comment and tells the next reader this is a partial update. In the icon helper, the method builds an `Avalonia.Controls.Shapes.Path` from the parsed geometry, stores it in a `Control icon` local, and returns it at once. I'll return the new Path directly, with the same stroke, thickness, size and stretch.

This is part of a wider naming cleanup in the partial class: `row2` becomes `fileRow`, `selected` becomes `previousPick`, and similar. So I'm only renaming and inlining here, not changing logic. The dictionary is still keyed the same way, with `joins` added only for `notifications`. The save, the "Ayar kaydedildi." message, the `refreshFriendSettings` call and `FriendSettings()` all stay in the same order. Before relying on this, I still need to confirm that `changes` doesn't shadow another name in scope. I also need to check that the icon method's declared return type accepts a Path. No new tests are needed beyond checking that toggling notifications still sends both keys.